On the phone build, several in-game buttons (pause, play, end, the mode icon) respond only when the pointer enters them and the screen is then tapped. They have no mouse-down handler. The scripted "click" command cannot press them today, so phone tests have to call the button methods directly. "click" should act like a real finger on the phone. A "look" made while no camera is on should change nothing, because the reticle sits on the camera. The screen report should also list the open help boards, whether the time menu is open, and which balls, snitch parts and players are hidden.

Today "click" does one of two things. If the target carries a Trigger with a click handler, it calls that handler. Otherwise it sends OnMouseDown to the target. On the phone scene, the pause, play, end and BackToMenu items work through a Trigger's enter handler followed by a screen tap. Nothing the harness offers can drive that path without gaze, and there is no GvrReticlePointer on the phone. So a test cannot press the end button the way a user does. The old phone test admits this and calls startOverMethod on AgainText by hand.

I will give "click" a third branch. It applies when no GvrReticlePointer exists, when the target or its first child with a Trigger has an enter handler, and when no MonoBehaviour on the target defines OnMouseDown. In that case the touch enters the item, taps, and leaves. The OnMouseDown check matters because objects that already answer a mouse-down on the phone must keep getting that message, not a tap. The tap can load another scene, such as the choice screen. So I call exit only if Engine.sceneName still equals the scene the command started in. Firing exit on a destroyed item would be wrong.

Both "tap" and "look" already hold code the new branch needs, so I pull a small helper out of each. One performs the tap: set Input.tapped, set touchCount to 1, run one frame, then reset touchCount. The other finds the Trigger on the object or on its first child that has one. I could inline these again in the new click branch, but then the same tap and lookup would each exist twice.

Look has a quiet bug. When Camera.main is null it skips the head turn, but it still moves the gaze, calling exit on the old item and enter on the new one. After the VR ad the camera is off for about a second, and the reticle is mounted on the camera, so nothing should move. Look will now print that no camera is on and return early. The new round test pins this: after the ad, "look Seeker" then "tap" must leave the position as Chaser.

The screen report gains three lines: which of the TimeHelp, PracticeHelp, StartGameHelp, TeamHelp and PositionHelp boards have their MeshRenderer enabled, whether TimeMenu exists, and a "hidden" list. The hidden list covers the quaffle, the snitch, each snitch child's mesh (read through its first grandchild), and each player's Tops SkinnedMeshRenderer. The quaffle can be caught and gone, so its renderer is null-checked and left out. The help boards, the snitch and Tops are looked up without guards. If a scene lacks any of them, the report will throw, so that assumption needs a look against every scene the report runs in. The mock snitch in the test scenes now has only LeftWing and RightWing children, which keeps the child-to-mesh walk consistent. The keeper branch of practice also now hides children 0 and 1 rather than 1 and 2.

Tests should show the full phone flow. Click pause must stop the match and make "play" appear, click play must resume, and click end must end the round, remove "end" and start the ad. Clicking BackToMenu on the phone must reach ChoiceScreen. In practice, the snitch and both wings should be shown only for the seeker role. The look-without-camera case should be covered as described above.